Special event goals behave badly in play. The item count for a cooked-dish or produce goal throws when the player has none of that item, when it should read as zero. A finished blast animation does not reliably hide its element. After closing a dialog, the player gets no prompt about what the special event needs from them next: its intro, its goal progress, its reward, or the result of an ended event they took part in. Special events should surface on their own and count missing items as zero.

GetItemInStoreCount reads the cooked-recipe or available-ingredient dictionary with the indexer, so any goal item the player does not yet hold throws. Its own doc comment says as much. This is the ordinary state at the start of an event, so the count must be 0. I am switching both lookups to GetValueOrDefault rather than wrapping them in ContainsKey checks; the behaviour is the same and it stays one line each. I am also rewriting the summary so it promises 0 instead of describing the throw. A test should cover an absent id for both the recipe and the farm goal type, and should confirm that any other goal type still returns 0.

BlastAnimEnded currently casts its argument to CAnimation and asks it for the animation receiver. The callback seems to be handed the render element itself, so I will cast straight to CRenderElement. The null check stays. Every caller that schedules this selector still needs a look to confirm what it passes.

CloseDialog only closes the dialog scene and then carries on with the interface scene. When one dialog closes, that is the natural point to show the next special-event state. So right after the close I call the goal manager's CheckAndShowAnySpecialEventGoal. The manager decides what to show: the failure or completion dialog for a joined event, the intro, or the goal control for the current event. Other places feed into this too. The interface scene schedules the same check after startup, the update loop shows the special goal control while an event id is set, and the 12450 touch opens the special event scene. The check runs on every close, so it must not loop or stack dialogs. I want to test that closing the result dialog for a past event does not show it again.